The actor manager in the TemplateStory namespace has misspelled identifiers. The background animator field is spelled "backgound". In SetBowMe the local is "meWieponControl", and SetHelmetHiro copies that same name even though it controls Hiro's helmet, not Me's weapon. These typos make the code harder to search and read, and the copied name misleads anyone reading the helmet method. I want the names in this file spelled correctly and describing what they hold. Behaviour must not change, including the animator triggers, state-name checks and scene paths. This belongs with the wider spelling cleanup going on across the project.

In this class, InitializeActorManager looks up "CanvasBack/Panel/Background" and stores its Animator in a private field named anim_backgound. Later a switch on the tag of "CanvasBack" uses that field. For "Center", "Left" and "Right" it checks the current state name ("Center", "CenterToLeft", "CenterToRight") and fires "goCenter", "goLeftCenter" or "goRightCenter" if the animator is not already in that state. Near the end of the class, SetBowMe and SetHelmetHiro each fetch an ActorControl into a local called meWieponControl. That name is misspelled twice over, and in the Hiro method it describes the wrong actor.

The only problem is naming, so the fix is a plain rename. The field becomes anim_background everywhere it is used: the declaration, the assignment in InitializeActorManager, and the six uses in the switch. In SetBowMe the local becomes meWeaponControl. In SetHelmetHiro I name it hiroControl rather than copying the weapon name again, because that method sets a helmet on Hiro and has nothing to do with weapons. The string literals stay exactly as they are: the scene paths, state names and trigger names. Those must match assets in the scene and animator controllers, so changing them would break things at runtime.

The method SetMeBowWepon on ActorControl is also misspelled, but I am leaving it alone here. It is a public member of another class, and renaming it means updating its declaration and any other callers. If story data or reflection calls it by name, a rename could also break things silently. That needs a look before anyone touches it, so it stays out of this change. The field is private and the locals are method-scoped, so these renames cannot affect other files. The exception would be anything that reaches the field by name through reflection, which I will grep for to be sure.

Other files are being cleaned up in the same pass, such as the extension method parameters and the Refresh method names. They do not touch this file's names. There is no new behaviour to test. The check is that the project compiles and that the background camera panning still triggers correctly for each CanvasBack tag.